Transaction imports from Plaid come back incomplete. When an account has more transactions in the requested date range than fit in one response, we only get the first page and the rest are silently dropped. Failed Plaid calls are not reported either: a bad token or an API error just looks like "no accounts" or "no transactions", which hides real problems from users. We want every transaction in the requested range returned, and we want Plaid errors surfaced with Plaid's error message instead of empty results.

Right now the transaction lookup makes a single TransactionsGetAsync call with Count = 100 and maps whatever comes back. Anything past the first hundred in the date range is lost. Neither that call nor the accounts call checks IsSuccessStatusCode. A failed request leaves Accounts or Transactions null, so the code returns an empty list, and the caller can't tell an error from a quiet account.

I'll loop over the request, passing Offset equal to the number of transactions gathered so far and appending each page to a running list. The loop stops when a page is null or empty, or when the running count reaches the response's TotalTransactions. I'm keeping both stop conditions on purpose. TotalTransactions gives the expected end, and the empty-page check guards against an endless loop if the total doesn't match what Plaid actually returns. The mapping into Models.PlaidTransaction stays the same but runs over the collected list. On both calls, a non-success response throws with Error?.ErrorMessage. The message may be null when Plaid sends no error body, which is acceptable for now. Callers that relied on getting an empty list on failure will now see exceptions, so I need to check how the GraphQL layer reports them.

Tests should pin down three things. A range with more than one page (say 250 transactions) must return all of them in order. An error response must throw instead of returning empty. An empty first page must return an empty list without looping.